Across the codebase, the same transaction process types are written under several different names in TransProcessEnum. Automatic postings use Automatic in some places and AutoTransaction in others. Deletions use TransDeletion or UpdateDelete, and batch postings use Batch or enuBatchProcess. This loan-disbursement and reversal code should use the one agreed name for automatic transactions. That makes every posting path tag its vouchers the same way and makes the code easier to read and search.

In this partial class of uDailyTransactions, four places set TrnProcessType to TransProcessEnum.Automatic before calling InsertUpdateRecord with DataUpdateEnum.Insert. Two are the loan principal reversal vouchers against lgOrgRecNo. The other two are the debit and credit legs of the loan disbursement posting under ModuleTypesEnum.LoanDisbursement. The enum is being moved to one name per process kind: AutomaticTransaction replaces both Automatic and AutoTransaction, Deletion replaces TransDeletion and UpdateDelete, and so on. Once the old members go away, this file stops compiling. The fix is to point all four assignments at AutomaticTransaction. I could keep Automatic as an alias, but that would leave two names for one value, which is the problem being fixed.

Elsewhere, AutoTransaction is commented '5, so the stored value is probably 5. I still need to check that Automatic had that same underlying value. If it differed, these vouchers would now save a different TrnProcessType, and reports or authorisation checks that filter on it could behave differently. I am leaving the order of IsValid and insert alone, including the credit leg posted after the debit is already inserted. Remaining references to the old members across the project need a search. A test should post a loan disbursement and a principal reversal and check that every row written carries the AutomaticTransaction value.